The program is getting its own area of message box helpers, and once it sits in the Finanzplaner namespace tree the bare name MessageBox no longer means the Windows dialog. The Word document code in Finanzplaner.Common then stops compiling. The build must keep working, and that code must still show the same WinForms error box with the inner exception's message when Word automation fails.

Inside namespace Finanzplaner.Common, the catch blocks of the Word routines call MessageBox.Show(e.InnerException.Message), and one of them stores the result in a DialogResult. C# resolves a simple name by walking outward through the enclosing namespaces, checking each one's members before the using directives at file level. A namespace Finanzplaner.MessageBox is therefore found first, the call no longer binds to the Forms class, and the file fails to build. The WPF helper class under Finanzplaner has the same problem and moves to System.Windows.MessageBox.

I could rename the new namespace, but that only hides the clash until the next collision. A using alias would have to sit inside the namespace block to win, which is easy to misplace. So I write System.Windows.Forms.MessageBox.Show in full at each call. DialogResult has no clash and stays as it is. Other files that use the bare MessageBox inside Finanzplaner probably need the same treatment. The check is that the solution builds and that a failed Word export still shows the WinForms box with the message.